Measurements can hang or crash the application. When one is shown on a view that is not a 2D or Section view, it throws a null reference instead of being skipped. When some measured points lie farther from the start of the line than the line's full length, the point-sorting loop never ends. Asking for a label's auto position can also fail even after points exist, because the label positions were never built.

Both view-setup methods cast `view.ViewMap` to `ViewMap2D` and then use `vm.ViewMan2D` at once. For a view of any other kind, the cast gives null and reading `vm.ViewMan2D` throws before `CreateLines` is reached. Returning early when `vm` is null fits the comment's intent: the representation exists only on 2D or Section views. The sorting loop in the cutting-point code is worse. It runs while `measurePoints.Count > 0`, and its starting bound is `p1.GetDistanceTo(p2)`. If no remaining point comes in under that bound, `ind` stays -1, nothing is removed, and the loop spins forever. The old comment even says "nothing is removed". I break out of the loop when nothing qualifies, which leaves those far points out rather than inventing a position for them. I rewrite the comment to say so.

In `GetAutoPosition`, lines are rebuilt only when `measuredPoints` is null. But `labelPositions` can still be null while `measuredPoints` is set, probably because an earlier `CreateLines` ran without a usable view. The code then throws. I also rebuild when `labelPositions` is null, and the existing throw stays as the last resort. Tests should check three things: a non-2D view returns without an exception, a point beyond the line length ends the loop and is left out, and `GetAutoPosition` retries the build when only `labelPositions` is missing.